The BrivovikRevAmounts_V99 indicator in the BrivovikStatware namespace cannot be called by name from other indicators, strategies or the Market Analyzer. The file ends after the class, and nothing exposes it the way NinjaTrader indicators normally are, so calls like BrivovikRevAmounts_V99(dev1, dev2, dev3, numBars) fail to resolve. The same gap exists across the other Brivovik indicators. Each should be callable with its parameters, with or without an explicit input series, and repeated calls with the same settings should reuse one instance.

Right now the file defines BrivovikRevAmounts_V99 inside NinjaTrader.NinjaScript.Indicators.BrivovikStatware and ends there. NinjaTrader exposes indicators to other scripts through a partial Indicator class in NinjaTrader.NinjaScript.Indicators that holds a cached factory method. Without that block, nothing like BrivovikRevAmounts_V99(...) exists on the Indicator base, so hosted calls fail to compile. I'll add the standard generated region. It has a private cache array plus two overloads. The first takes dev1, dev2, dev3 and numBars and forwards Input. The second takes an ISeries<double> input and scans the cache for an entry whose Dev1, Dev2, Dev3 and NumBars match and whose EqualsInput(input) is true. If nothing matches, it falls back to CacheIndicator with a newly initialized instance. I'm following the exact generated shape rather than writing a custom factory, so it fits what NinjaTrader expects. The region marker also tells tooling not to edit it by hand.

The properties Dev1, Dev2, Dev3 and NumBars must exist on the class with matching types and be settable. That still needs a look, since the block depends on them. The doubles are compared with ==, which is fine for cache identity with the same literal values. The sibling Brivovik indicators (DevStops, PO, CD, Swing_V99, Trend and others) get the same treatment. The Market Analyzer and Strategy partial counterparts probably need matching wrappers elsewhere too. A test should check two things. Two calls with identical arguments and input should return the same instance. Changing any one parameter or the input should produce a distinct instance with those property values.